The test files for the UV programs (this one and its siblings for other programs) each start with their own list of framework imports plus an import of that program's generated My namespace, and then use a bare MyProject.Forms to reset and fetch default form instances. Each file repeats boilerplate, and the bare MyProject only resolves because of that per-file import. I want each test class to sit in the namespace of the program it tests, so it reaches that program's forms and My.MyProject.Forms the way the program's own code does. The tests themselves should behave exactly as they do now.

Right now this file opens with imports of System.Linq, System.Diagnostics, System.Text and UV050N75.My. It declares P014_Tests at the top level of whatever root namespace the test project uses, and every test body clears and re-fetches the default instances through a bare MyProject.Forms.Form1 or Form2 inside Ui.Run. That unqualified name works only because of the UV050N75.My import. The other test files follow the same pattern with their own program's My namespace, for example UV811N75, UV095N75 and UV401N75.

I plan to wrap the class in Namespace Global.UV050N75 and write My.MyProject.Forms wherever MyProject.Forms appears now. The Global prefix matters. A plain Namespace UV050N75 would nest under the test project's root namespace, and then My would not resolve to UV050N75.My. Inside the program's namespace, My finds the program's own My namespace first, which makes the dependency plain without a file-level alias. I prefer this to keeping the import and qualifying it fully, because it puts each test next to the forms it drives. Existing fully qualified references such as UV095N75.Form1 in the sibling files still resolve from inside the namespace.

Dropping the framework imports assumes the test project already supplies System.Linq, System.Text, System.Diagnostics and the other framework namespaces as project-wide imports. Encoding, Process and the Cast/ToList calls here still depend on them, so I need to check the project file before I rely on that. I also need to check that nothing else in this file refers to P014_Tests by its old namespace, although xUnit's discovery should not care. I am making the same change to the sibling test files so the pattern stays uniform.

There is no behaviour change to pin down. The proof is that the file compiles and the existing facts still pass. The one that expects form construction to fail, the one that reads the low, high and number-of-finds values from Form2, and the one that confirms a refused sample rate leaves the block unchanged should all give the same results as before.